The dial control draws needles and labels in the wrong place whenever the value range does not start at zero. A reading is treated as a fraction of the span without taking the lower bound into account. Converting an angle back to a value likewise ignores the lower bound. For a range such as 50..150, readings land far off their true position. Both conversions should honour the lower bound so that non-zero-based ranges display correctly.

GetPointPosition divides the raw value by (Upper − Lower) through arithmCalculator_. The comment even notes that the lower bound is not subtracted. That only works when Lower is 0. With bounds 50..150, a reading of 50 maps to 0.5 of the sweep instead of 0. The inverse method, which takes a grade and returns a value, multiplies the span by argumentPart but never adds Lower back. It has the same offset error in the other direction. I want both functions corrected together so they stay inverses of each other.

I plan to do the math in double via typeconverter_ rather than chaining Subtract/Divide on the generic type. For integer value types, a generic Divide would probably truncate the fraction to 0 or 1. Converting to double avoids that. In the inverse I add ToDouble(Lower) to span × argumentPart and then FromDouble the result. One edge case is Upper == Lower, which now produces a double divide by zero (NaN or infinity) rather than whatever the calculator did before. That probably still needs a look. Tests should pin down three things: a lower bound yields the start angle, the upper bound yields the full sweep, and converting an angle back returns the original value on a 50..150 range.